Reading and writing a serialized property on an IAdmObject means calling the static helpers DeserializeValue and SerializeValue with the object passed as the first argument. That is clumsy at call sites. Callers should be able to call them directly on the object, with behaviour unchanged.

DeserializeValue<T> reads the attribute through AdsiHelper.GetAttributeValue and uses defaultValueCreator when nothing usable is stored. SerializeValue clears the attribute when the value is null; otherwise it runs the pre-serialization hook before writing. Both already take IAdmObject as their first parameter, so the smallest fix is to mark that parameter with this. Their bodies stay as they are. I prefer this to adding instance wrappers or a separate helper type, because it keeps one implementation and leaves existing static-style calls compiling. I still need to check that the enclosing class is static, non-generic and top-level, or the compiler will reject the extension methods. I also need to check whether any IAdmObject implementation has an instance member with the same name and a compatible signature, since that member would quietly win over the extension.

Along with this I am adding a using for Daldalio.Adaxes.Adsi.Utils here and in several related files. Those files probably depend on something in that namespace, but each one still needs a look to confirm the import is actually used. A test should show that calling admObject.DeserializeValue gives the same result as the static form. It should cover a missing attribute, where the default creator is used and the hook is skipped, and a stored value. It should also show that SerializeValue with null clears the attribute.